The register-info setup and the register self-test in this driver leave resources open and hide failures. If reading nameable or custom register data throws, the SQL readers stay open and some register slots are never created, so later access to those registers can fail. The EventLog objects used for error reporting are never released. Writing a negative value to a TMSBFirst_AIO register produces the wrong high byte. The self-test reports "registers OK" even when it hits an exception. I want these paths to clean up after themselves, leave every register usable, encode negative values correctly and report real errors.

In InitStaticRegInfo, both error paths build an EventLog, set its source and write an entry, but never release it. InitRegInfo opens a SqlDataReader for nameable registers and another for custom naming and scaling, and closes each only after its read loop finishes normally. The comment says an ID outside 0 to NumRegs-1 throws, and that throw is caught at the outer catch. When that happens the reader is left open, and because registers are created only after the nameable flags are set, the catch probably leaves some or all of Regs null. It logs through LogWriteEntry and returns.

The cleanest fix for the readers is a try/finally around each read loop with Close in the finally. A using block would also work, but it would change how the reader variable is declared. Keeping the existing explicit Close calls, just moved into finally blocks, keeps the code close to what it is now. For the EventLog objects I call Dispose after WriteEntry, which matches the direct style already there. For the missing registers I add a pass in the catch that calls InitReg for every index from 0 to NumRegs-1 whose slot is still null. That way a bad row costs every nameable flag, custom name and scaling not yet loaded, but no register goes missing. I still need to check that InitReg cannot itself throw in a way that escapes the catch, for example if Regs has not been allocated yet.

In the TMSBFirst_AIO branch, the high byte is computed as the short value divided by 256. Division truncates toward zero, so -1 gives 0 and -300 gives -1, which is 255 as a byte rather than 254. An arithmetic shift right by 8 floors instead, giving 255 for -1 and 254 for -300. The low byte can keep %256: a negative remainder such as -44 becomes 212 when cast to byte, which is the correct low byte of 0xFED4. I am rewriting the comment so it states the -1 case instead of warning about the mismatch.

In the self-test near the end, the catch swallows the exception and falls through to the "registers OK" return. It should close DB and return the exception message, so the caller sees a real failure.

Tests should check that -1, -300, 300 and 0 encode as 255/255, 254/212, 1/44 and 0/0. InitRegInfo fed a register ID outside the valid range should leave every Regs entry non-null and the reader closed. The self-test should return the error text, not the OK string, when an exception is raised inside it.